The show and hide routines in RecordingMainWindowManager write their debug and error log messages with string literals that carry a `$` interpolation prefix. Nothing is ever interpolated into them; every message is built by plain concatenation of `nameof(...)` values. The stray prefix is misleading and draws analyzer warnings about interpolated strings with no holes. I want these log calls cleaned up so the messages read as the ordinary concatenations they are, with the logged text exactly as it is today. This is purely a readability and warning cleanup, with no behavior change.

Today ShowMainWindow and HideMainWindow each log three messages through Logging.Log: a debug line on entry, a debug line with " Done" after the work finishes, and an error line with " Failed" in the catch block before the state is set to Broken. Each message is built as `$"["` plus `nameof(AppWindowManager)` plus `"] "` plus the method name and an optional suffix. Only the first literal, `"["`, has the `$` prefix, and it has no braces. The interpolation therefore does nothing, and the compiler treats it as a constant "[". The output is correct, but the prefix hints that interpolation is meant somewhere. It also trips the usual "interpolated string has no placeholders" diagnostic.

I could fold each message into one interpolated string with `{nameof(...)}` holes. That would be tidy, but it changes the style of every call and is a bigger edit than the problem needs. Dropping the `$` from the six literals is the smallest change and leaves the concatenation exactly as readers already know it. The resulting strings are identical character for character, so any log parsing or assertions on the text keep working. The state transitions, the try/catch flow and the rethrow in HideMainWindow stay as they are. It is odd that the tag says AppWindowManager while the class is RecordingMainWindowManager, but changing the tag would change log output, so I leave it.

In the same pass I am tidying RecordingMainWindow. There I rename the misleading `millis` TimeSpan and return the computed offset directly in GetTransitionActualWidth, again without changing behavior. No test has to change. If log output is captured anywhere, the only useful check is that the show and hide messages, with their Done and Failed suffixes, are unchanged.